Find Backup does not work when the program runs somewhere other than Windows. The bank files under the CDInfo folder are opened with hard-coded backslash paths. Clicking a CD in the results list also asks for a "CdInfo" folder, which differs in case from "CDInfo". Separately, the file name of a catalogue entry is worked out wrongly when the entry mixes backslashes with the forward slashes that zip entries use, so a search for such a file misses it. Searching the bank by date and file name, and opening a found CD's structure, should work on any platform.

The search code builds every path into the CD bank by hand. It opens "CDInfo\\CdsNames" to find CDs whose date interval covers the searched day. IsExistFileNameIntoCd opens "CDInfo\\brataVo_CD_" plus the mark. The list click handler passes "CdInfo\\brataVo_CD_" plus the number to AddCDStructureToTreeView. On a system where backslash is not a directory separator, each of these names one odd file in the working directory instead of a file inside CDInfo. The click path also spells the folder "CdInfo", which only matches "CDInfo" on a case-insensitive file system. I am switching all of them to Path.Combine("CDInfo", …) so the folder name is spelled once and the platform's separator is used. The code that creates the bank, when it makes the folder and CdsNames and picks the next mark, needs the same treatment, or the two sides still disagree about where the bank lives.

GetFileNameFromEntry has a separate bug. It takes the last backslash and falls back to '/' only when there is no backslash at all. A catalogue entry for something inside a zip has a backslash path up to the archive and then '/' inside it. In that case the old code returns the archive name plus the inner path, never the bare file name, and a search by file name misses it. Taking Math.Max of the two LastIndexOf results cuts at whichever separator comes last, which covers pure-backslash, pure-slash and mixed entries the same way. The existing rule stays: a trailing separator leaves an empty name, so the whole entry is returned. When there is no separator, both indexes are -1 and the whole string is taken.

I am leaving the contents of the bank files alone. Entries written into brataVo_CD_ files still use backslashes, and the name extraction handles both separators, so changing the stored format is not needed and would break banks already on disk. The streams here are still opened with ReadWrite even though they are only read, and I am not touching that.

A test should burn a real backup that includes both a plain copy and a zipped copy. It should check that CdsNames and the matching brataVo_CD_ file appear under CDInfo. It should then search Find Backup on the run's date for a file in a subfolder and expect exactly that CD's mark and the "exists on CD" message. Clicking the listed CD should fill the structure tree. A search for a name that is absent should list nothing and show the "No entry on CD" message.